Several test classes each declare their own private delegate to call the engine's LVStubSetVIFolder export, and some also declare one for LVStubCreateContext. Every call site repeats the LoadFunction lookup and the marshaling attributes. The host that sets up the engine should offer these two operations once, so the tests call them directly and the interop details live in one place.

Today, in this test class, the MarshalKinds test points the engine at the VIs folder by calling EngineHost.Engine.LoadFunction<SetVIFolder>("LVStubSetVIFolder") on a private cdecl delegate that marshals the folder as LPStr. The chart tests repeat the same delegate and the same call, and so do the event tests and the panel-and-host tests. Those panel-and-host tests, and another class, also build a NativeLVContext from their own LVStubCreateContext delegate. If the marshaling of the folder string or the calling convention ever has to change, every copy has to be found and edited. I am moving both operations into EngineHost as static SetVIFolder(string) and CreateContext() methods, beside the main-thread pump setup that already lives there. I am not making a shared base class for the tests, since EngineHost is already the shared entry point they all use.

Here, the MarshalKinds call becomes EngineHost.SetVIFolder with the same path, and the private SetVIFolder delegate goes away. EngineHost needs its own delegate types with matching cdecl and LPStr attributes. Each test class should drop any using directives it no longer needs. The existing MarshalKinds, chart, event and panel tests already cover this, and they should pass unchanged.